The deprecated flat filter and sort panel code is harder to read than it needs to be. It casts ndRender and ndScroll to concrete types it should not need. It builds each grid in a temporary variable and then copies it into retVar. It also hard-codes the input control height as a bare 24. I want this tidied so that each line says what it means and the height comes from one shared place instead of a literal. Behaviour must stay exactly the same: the same grids, label styles, control heights and parsed output.

Today PanelWhere and PanelOrderBy each create an XamlGrid in curGrid and then assign it to retVar, which adds nothing. PanelOrderBy reads the FormLabel style by casting ndRender to XamlUserControl and then casting its scStyle to RawKeyValue before calling ValueAs<NodeStyle>. CreateFlatWhereSort casts ndRender to PlatformRender to call Parse, and the content setter casts ndScroll to RawElement to call SetContent. PanelWhere turns the literal 24d into a string for every input height. The code says the same cleanup is happening elsewhere, with similar casts dropped around ndForm.ndGrid and ArrayValue() and an unused curDesktop removed, so this is part of a wider sweep.

These casts probably survive from a time when the fields had weaker declared types. If the declared types of ndRender, ndScroll and scStyle already expose Parse, SetContent and ValueAs, the casts are noise. They also carry a small risk, because a wrong downcast throws at runtime, and here that exception would be caught and shown through ShowException. I will remove them and let the compiler confirm the members resolve on the declared types. The one thing to check is member hiding. If PlatformRender, RawElement or XamlUserControl declares its own Parse, SetContent or scStyle with "new", then dropping the cast silently changes which member runs. I need to look at those types before relying on the compiler alone.

For the height, I will use ConstCube.ControlHeight and not a local constant or a new field in this class. That way this panel shares one value with the other control code and does not keep its own copy. It must equal 24 and have the same numeric type, so that ToString produces the same text as 24d.ToString() did. The comment above it still says 24, so if the value ever changes, that comment will be stale. Assigning directly to retVar changes nothing, because the object initializer still sets atStyle before Init is called.

No other code in this file needs to change. A test should build the where panel and the order-by panel from a few NodeField entries. It should check that every input has the height string "24", that the labels pick up the FormLabel style, and that CreateFlatWhereSort still returns a non-null parsed element.